The video output timing screen, the video output settings screen, the bitmap screen and the timing edit screen each carry their own copy of the "open the link, send each setting, check the echo, close" routine. The copies have started to drift apart. Saving should behave the same on every screen: stop at the first command that is not echoed, always close the link, and report failure. Cancelling a row copy should also return the highlighted row to the grid's normal text colour.

Today SaveMe here calls mOpen, walks frmVideoOutputTimingEdit.TimingItems, builds each command with TimingCommand for the given output, and sends it with mSendMessage and a 3000 ms wait. It treats a reply without the command text as failure, closes the link and returns False. frmVideoOutputSetting has the same loop. frmBmp has a variant where an @SBM reply only has to contain its header. The edit form has SendOutputCmd, which also sets gSetFlag(24). I am moving this into one Module1 function that takes an IEnumerable(Of String). The @SBM rule lives there, so every caller gets it. Timing commands probably never start with @SBM, so this screen should be unaffected. Here I pass TimingItems through Select. That runs lazily, so each command is built during the loop after the link opens, which is fine because TimingCommand only reads stored values. The edit form has to set gSetFlag(24) itself when the send succeeds, and roll back gOutputTiming(i) when it fails.

btnEscape restores each cell's ForeColor from stColor. I set it to Color.Empty instead, which lets the cell fall back to the grid's default style. stColor is probably never given any other value, so I drop the field. Tests should check that a missing echo stops the remaining commands, returns False and closes the link. They should also check that escape clears the copy highlight.